Moving an equipped blessing from one slot to another sends no blessing-change request to the server, so the server keeps the old slot layout. Every change to which blessing sits in which slot should reach the server, including a move where the blessings overall are the same.

Right now the player code sums the three blessing item indices and compares that sum with m_LastSumOfBlessings. It only calls ClientRequestChangeBlessings when the sum differs. A drag from Blessing01 to Blessing02 turns (5, -1, -1) into (-1, 5, -1), and both add up to the same number, so the move is dropped. The same gap probably hits two different sets of blessings that happen to add up alike. Comparing per slot fixes it. I'll store the last three indices as a tuple, compare the new tuple with it, and update it just before each send. A hash or a sorted comparison would still hide moves between slots, so a tuple it is.

The test picks up a blessing item, drags it onto Blessing01 and then onto Blessing02, and expects two ChangeBlessings requests. The second request must carry -1, the item, -1 in the three int slots after the first byte.